The field-splitting helper that every chart settings parser relies on should be reached through one consistent, agreed module name. Until every caller uses that name, old and new references are mixed and the code is confusing. Saved settings must still read back exactly as they do today.

In this file, both Deserialize routines split the saved string with StringSplitter.ParseFields. The first uses Tolerances.FieldSeparator and the second uses Tolerances.ValueSeparator. Each passes an array whose element 0 is preset to resource string 2624, then compares the returned count with a threshold. A count of 7 or fewer in the first routine, or 3 or fewer in the second, sends it to the defaults branch. The same helper is called from many other parsers, including the grid, legend, scatter plot, contour, KM plot and axis structures. I want all of them to call LineParser.ParseFields. I am not leaving a forwarding StringSplitter alias, because two names for one helper would cause the same confusion again.

Only the qualifier changes. The separator, the preset array and each threshold stay as they are. LineParser.ParseFields still needs a look to confirm it keeps the same return-count meaning, leaves element 0 alone and resizes the array in the same way. Otherwise the short-string default branches would behave differently. A test should check that short and empty strings still take the defaults and that full strings round-trip. After the change, a search should find no remaining StringSplitter references anywhere.